The player inventory script does not compile against the current shape of MasterManager. It imports MasterManager as a namespace and statically imports a MasterManager.MasterManager class. In the project MasterManager is a single top-level static holder, so neither import resolves, and the unqualified InputManager and LocalizationManager calls no longer reach the manager instances. The script should build again with unchanged behaviour. Picking up items, the "inventory full" and "take this" prompts, the info buttons and closing the inventory should all work as they did before.

At the top of the file sit `using MasterManager;` and `using static MasterManager.MasterManager;`. Both treat MasterManager as a namespace that contains a class of the same name. The rest of the code leans on those imports. It writes `Scene.Player`, `InputManager.ShowInfoButtons(...)`, `InputManager.ResetInputs()`, `InputManager.HideInfoButtons()` and `LocalizationManager.GetString(...)` without any prefix. MasterManager is now a global static class, and the other scripts reach into it as `MasterManager.Scene`, `MasterManager.InputManager` and `MasterManager.LocalizationManager`. So the namespace import fails, the nested static import fails too, and nothing in this file binds.

The first fix is `using static MasterManager;`. That makes `Scene` resolve again without touching every `Scene.Player` line. I'll comment out the old nested static import rather than delete it, the same way the MireZo sub-namespace imports are being commented out in PlayerBehaviour.

A static import alone does not settle the manager calls. The file also has `using static InputManager;`, which it needs for `InfoButton` and `PlayerAction`, and `InputManager` and `LocalizationManager` are also type names. In an expression like `InputManager.ShowInfoButtons`, C# looks up the simple name and finds the type `InputManager` before it would consider a static member brought in by a `using static`. The call would then bind to the type, not the instance that MasterManager holds. That breaks the build if the methods are instance members, or quietly uses the wrong receiver if they are not.

So I'll write every such call in full as `MasterManager.InputManager.…` and `MasterManager.LocalizationManager.GetString(...)`. The call sites are:
- the pickup prompt's info buttons
- the two pickup text lines, for the inventory-full case and the can-take case
- the reset and hide calls when the pickup closes
- both ShowInventoryInfoButtons variants
- the hide call in the close tween path

PlayerBehaviour and PianoInteraction are getting the same treatment, so the codebase ends up with one consistent convention. I'll leave `InfoButton` and `PlayerAction` as they are. They are nested types reached through the `InputManager` static import, and that import stays.

I also considered the other option of renaming or aliasing, for example `using IM = ...`. That would bring in a second naming style and still leave the type-versus-member shadowing easy to trip over. Writing the names in full is verbose but explicit, and it is what DialogHelper and ButtonGlyph already do.

There are a few edge cases. Any remaining unqualified `LocalizationManager` or `InputManager` use in the parts of this partial class I'm not editing, or in its other partial files, needs the same sweep. I still need to check the branch where `selectingPuzzleItem` is true in ShowInventoryInfoButtons. `Scene.Player.ShowStatus`, `Scene.Player.Cutscene` and `Scene.Player.GameCamera` now depend only on the new static import, so the project must have no other `Scene` symbol in scope that would make the name ambiguous. In other files GetString's optional parameters are being renamed, but the calls here pass only the key, so they are not affected.

For verification, the main check is that the project compiles. Beyond that, a scene test built on the Init scene setup should open a pickup with a full inventory and confirm the "UI_InventoryIsFull" text appears with the yes, no and cursor elements disabled. With free space it should show "Interaction_TakeThis" with those elements enabled. Closing the pickup and closing the inventory should both hide the info buttons on the managed InputManager instance.